Forced movements are wired up but do nothing. A lateral movement never moves the character toward its target, ignores its speed and any new target, and never reports its end. A follow never keeps the follower on the followed object plus its offset, never stops at nav mesh walls and never reports distance travelled. A launch never lifts the character along its height curve. The requester is also told nothing when a follow or a launch ends. Gameplay needs these movements to actually move characters each frame, respect walls, and report progress and completion.

Right now the three forced movements are mostly empty. The follow movement has an empty Finish, and there is no per-update override for it. The lateral movement's UpdateMovement, Finish and UpdateTargetPosition are empty, and its speed setter drops the value. The launch has no per-update override either. Its Finish only clears Character.FallingSpeed and does not notify the requester. The fields these need are already declared: followed, follower, offset, navMesh, distanceTraveled, numberOfDistanceTraveledEventSent, targetPosition, movementOver, interrupted, timer, duration, curve, maxHeight and startPosition. What is missing is the behaviour that uses them.

I'll give each movement an OnUpdate that returns whether it should keep running and chains to base.OnUpdate(). That way the generic lifetime handling still runs, and ending is just a matter of returning false. There is an OnTimerCallback in the lateral movement, but I'd rather not drive position from a timer. Movement should advance with GameObject.World.DeltaTime so it stays in step with the frame.

For the follow, each update places the follower at the followed object's WorldPosition plus the offset. If the followed object or the follower is null or destroyed, the follow ends. When a navMesh is present I raycast from the current position to the target. On a hit the follower stops at the hit point, and if interruptedByObstacle is still null the requester gets BroadcastFollowInterrupted. Then the follow ends. Otherwise I add the step length to distanceTraveled. A travel event fires each time the total passes the next multiple of the requester's FollowTravelDistance. A value of zero or less turns the events off. This needs the requester to expose FollowTravelDistance for reading; today it only has a setter, so a getter has to be added there. Only one event fires per update, even if one big jump crosses several multiples. I'll accept that for now. Finish calls LateralMovementAboutToFinish and then MovementFollowFinished, and does nothing when there is no requester.

For the lateral movement, the speed setter has to store the value, and UpdateTargetPosition sets TargetPosition and IsRequestedPosition. UpdateMovement moves speed times dt along the remaining vector. When that step reaches or passes the remaining distance, the character snaps to targetPosition and movementOver is set. This avoids overshoot and jitter around the target. A nav mesh hit moves the character to the hit point and also ends the movement. OnUpdate skips the work once the movement is over, interrupted, or has no Character. Finish counts the movement as interrupted if it was interrupted or never arrived. It passes that flag and requestedPosition to LateralMovementAboutToFinish and MovementFinished.

For the launch, each update counts the timer down by the frame's delta and computes the elapsed share of the duration. A zero duration counts as fully elapsed, and the share never passes 1 because the timer is clamped at zero. Height comes from the curve times maxHeight. Without a curve I use the arc 4·maxHeight·r·(1−r), which tops out at maxHeight halfway through. Only Y changes, measured from startPosition.Y, so any horizontal motion from elsewhere is left alone. The launch ends when the timer runs out. Finish now also reports MovementFinished to the requester, with the third argument set to whether time was left on the timer.

Tests should check these cases:
- A lateral move arrives exactly on target in the frame where the step covers the remaining distance, and reports not interrupted.
- A wall on the way stops the character at the hit point.
- Finishing early reports interrupted.
- A retarget mid-move takes effect.
- A follow tracks the offset, ends when the followed object is destroyed, and fires travel events at each multiple of FollowTravelDistance but not when it is zero.
- A launch peaks at maxHeight halfway without a curve, follows a given curve, and handles a zero duration.